When the purchase-order source-bill selection test fails because the expected line is never picked, it only reports that a boolean was false. It should report the messages the form raised, so the failure can be diagnosed without rerunning under a debugger.

The test opens Cls_S_K3_POOrderBillList through SourceBillTests.Open, which filters on the bill number "PO" + lID and looks for the row whose hsubid is 2. It hands back whether that row was found in b and the grid view in v. Right now the return value of Open is thrown away, and Assert.True(b) carries no message. When the row is missing, whether because the refresh failed or because a dialog fired or the filter matched nothing, all I get is "expected true". Open already returns a FormDriver, and that driver probably collects whatever messages the form showed during the run.

So I will keep the FormDriver as d and pass string.Join(" / ", d.Messages) as the assertion's failure message. Nothing else needs changing, because the helper's signature stays the same. If no messages were raised, the joined text is just empty, which is fine. The later checks on oBillSelectColl (a single selected line with main ID lID, sub ID 2, bill number "PO" + lID) stay as they are.